The level has no ending and nothing blocking the way to it. Walking left from the start just runs along empty ground. We want a guardian beast out there that growls when it spots the player and charges after a delay, warping anyone it hits back to a fixed point. A player with enough power who stares it down late enough should stun it and slip past. Behind it sits the end of the game, which shows a final line, fades to black and quits.

Today the scene setup places the ground from -30 to 13 and then goes straight to the courage NPC, the wall and the bridge. The left side of the start is open ground with no end trigger and no obstacle. I'll put an EndTrigger block at x -24 to -22, which the end sequence probably keys off by tag; whatever does that needs a look. The Beast block goes at -15 to -13. It gets a BoxCollider as its sight trigger, offset +4 in x and 14 wide, so the sight zone reaches toward the start, the direction it charges. It also gets an AudioSource for the growl and charge clips. Its two eye children get MeshRenderers because the behaviour recolours them: red when normal, light blue when stunned. The smoke and power children get particle systems. I'm setting the charge distance of 14 and a warp point at (3, 1) through Set, the same way the character is configured above.

The tests should pin down several things. The wary growl should play on entering sight, with red eyes and smoke playing. The beast should stay at -14 until the charge sound. Touching it should warp the player to (3, 1) and send it home. Staring with power in the last half second should stun it, which turns the eyes blue, disables the collider and pauses the smoke, and it should recover later. Staring early or walking away should not stun it. Leaving its sight should reset its delay. The end should show the last line, fade to black and then quit.